RenPhoric misbehaves when it runs under Mono on Linux. Renames and folder moves split paths on a hard-coded backslash, so they fail or land in the wrong place where '/' is the separator. The path check rejects '/' itself as an invalid character. Dropping a file on the Path box stores the file's own path instead of listing its folder. Picking a folder that is already in the history adds a duplicate entry, and on Mono the Path text can stay on the old folder. The tool should work the same on Linux as on Windows.

Right now this file assumes Windows paths throughout. RenameDir takes the last segment of each path by searching for '\\'. The output loop does the same when it trims the trailing separator from directory items, when it decides whether to create parent folders for a name like "x\a.txt", and when it walks up the folder chain to fix case-only changes. On Linux, GetFullPath returns paths with '/', so LastIndexOf('\\') gives -1. Substring(-1) then throws, and the trimming and folder-creation checks never fire. I will use Path.DirectorySeparatorChar everywhere in these spots, so Windows keeps its backslash and Mono gets '/'.

The path validation loops over INVALID_CHARS and rejects any path that contains one of them. Its comment says ':' and '\' are left out so drive letters and subfolders still work. That list probably includes '/', since '/' is not allowed in a Windows file name, and on Linux every absolute path contains it. Editing the shared list would loosen the check on Windows. So the loop will skip whichever character equals the platform's separator and keep the rest. On Windows that skip changes nothing, because '\' was never in the list.

The drag-drop handler passes the dropped text straight to StorePath. When the user drops a file, the history and the Path box end up holding a file path rather than a folder. What should happen is that the file's containing folder gets listed, the same way starting with a file argument does. IsolateFolder probably already does that reduction, so I will route the dropped text through it. The tests expect that dropping "sub/b.txt" lists just "b.txt".

StorePath inserts the path at the top of the history when it is not already first, but it never removes an older copy. Choosing a folder from lower down the list therefore duplicates it. I will remove any later copies after the insert, not before. If the user just picked that entry, removing it first would clear the combo's text before the new top item gets selected. Counting down from the end toward index 1 keeps the indices valid as entries go, and it always leaves the new entry at 0. The cap at MAX_HISTORY still applies afterwards.

Mono adds a further problem. When an item is inserted above the current selection, Mono keeps the same SelectedIndex instead of shifting it. So "SelectedIndex != 0" can be false even though the text shows something else, and the assignment that fires TextChanged and starts the scan never happens. I will add a fallback: if the index is already 0 but the Text differs from s, set Text directly. On Windows the first branch should still be the one that runs, so behaviour there stays the same.

The tests should cover several things. A typed path should list its entries with folders shown with a trailing separator. A dropped file should list its folder. Picking an earlier history entry should select it without duplicating it and trigger a rescan. Flatten mode should show nested names like "sub\deep\c.txt". A rename that moves a file into a new subfolder should create that folder, and a case-only folder rename should also be checked. The other places in the project that hard-code '\\', such as how display names are built, still need a look.